Two spots in the Host command handler do redundant work. The "get" command splits its dotted member path twice, and the scene dump computes the on-screen position of every GUIText, including disabled ones it never prints. Tidy both so each input is split once and disabled texts are skipped before any work is done. Output must stay exactly the same.

In the "get" branch, `w[2].Split('.')` runs once to get the component name from index 0 and again to walk the remaining members with `[1..]`. Both calls split the same string, so splitting once into a local array and taking `path[0]` and `path[1..]` from it gives the same results with less noise. The null checks stay as they are: `Read` runs only while `value` is non-null, and `Format(value)` is printed only if the final value is non-null. One thing to watch is the local's name. It has to avoid clashing with other locals in the enclosing switch scope, and `path` probably doesn't, but that still needs a look.

In the GUIText loop, the transform position and the pixel-offset-adjusted `at` vector are computed for every text, and only then does `t.enabled` decide whether anything prints. I'm moving the enabled check to the top as an early `continue`. That way disabled texts cost nothing, and the print line stays unconditional and easier to read. I'm keeping the loop and not folding the check into a filter, to match how the nearby texture and camera loops are written. A test should confirm that "get" still resolves nested members and that the dump lists enabled GUITexts with unchanged positions and omits disabled ones.